The game-start target display in gamestartTarget cannot show targets with index -8 or -61. gameTarget already supports both, so levels using those targets show a wrong or missing icon at level start. The start screen should map every target gameTarget supports to its sprite.

Right now gamestartTarget maps target indices to positions in itemSprs through index_data2spr. The table covers 0 through 8 and -4, -5, -6, -21, -33 and -51, ending at sprite 14. Its own summary admits it lacks -8 and -61, which gameTarget handles. A level whose goal uses one of those indices has no entry here, so the start-screen lookup probably fails or falls back to nothing. I'm adding -8 to sprite 15 and -61 to sprite 16 so this table matches gameTarget's. I'll update the summary to say the table is the same as gameTarget's.

I'm extending the existing dictionary rather than building a shared lookup. It keeps the change small, and the two tables stay visibly parallel. The catch is that itemSprs on the prefab or scene must now hold at least 17 sprites, with the right art in slots 15 and 16. I still need to check that, along with the order gameTarget uses for those two indices. A test should confirm that a level with a -8 or -61 target shows the correct icon at game start. It should also confirm the existing indices still map unchanged.